When a passport download finishes, the download progress dialog closes and a passport dialog is created, but the passport never starts loading. The user is left without the passport after waiting through the download. The download's end should hand over to a passport that actually loads.

In the download progress dialog's handling of PassportStatus.Available, the code calls Close() and then constructs a new PassportDialog with passportParams and null. Constructing it does nothing further, so nothing ever starts loading. The likely cause is that PassportDialog leaves loading to an explicit StartLoading() call, which this path never makes. The fix is to call StartLoading() on the new dialog right where it is built, keeping the close-and-swap order the comment describes. I'd rather not make the constructor start loading itself, because other callers probably depend on the two steps being separate; I still need to check them.

The test should boot, set PassportManager.Instance.Status to Downloading, create a PassportDownloadProgressDialog, and then switch the status to Available. It should assert that the progress dialog IsClosed and that AsyncDialog.AnyCreating is true, meaning the passport dialog's load is actually underway.